Deleting an ad, or removing a single image from an ad, leaves the image files on disk. The database rows go away, but the pictures stay in the media folder as orphans and take up storage. When ad images are deleted, their files should be removed too.

The delete endpoints in this API controller collect the ad's AdImage rows by AdId. They pass the ImageName values to _saveFileService.DeleteFIle with the folder name "Ad", then remove the rows and save. SaveFileService resolves paths as wwwroot/Media/{folderName}/{fileName} and deletes a file only when File.Exists is true, so a wrong folder name fails silently. The files are probably uploaded under "Ads", which would mean "Ad" never matches and nothing gets deleted. I still need to confirm the folder name the upload code uses, because the fix depends on it.

The smallest fix is to pass "Ads" in both places: the bulk delete for the whole ad and the single-image delete. A shared constant for the folder would stop the names drifting apart again, and I'll check whether other controllers use the same literal. A test should upload an ad image, delete it through each endpoint, and assert that the file under Media/Ads no longer exists.